The user settings class refers to the UI callback holder through an unreadable namespace name, `irurIcw2J9hg6cG28tGZ`. This shows up in the `_uiCallbacks` field, in `GetUiCallbacks()`, and in the constructor's optional `callbacks` parameter. Anyone reading or maintaining the code cannot tell where the type lives. These references should point to the callback holder by its meaningful namespace, and behaviour should stay exactly the same.

The class holds a `CallbackHolder<ISvcToUiCallbacks>` in `_uiCallbacks` and returns it from `GetUiCallbacks()`. The constructor takes an optional `callbacks` argument of the same type, defaulting to null. All three spell the type as `irurIcw2J9hg6cG28tGZ.CallbackHolder`, which tells a reader nothing. The holder's proper home is probably `DorlaTor.Core.Ipc.Client`. That fits its role in IPC with the UI and sits beside the already-readable `DorlaTor.Telemetry.GrpcEventReporter` in the same constructor. I will write the full namespace at each of the three sites rather than add a using directive, since the surrounding code already fully qualifies other types such as `DorlaTor.Telemetry.GrpcEventReporter`.

Before doing this I still need to confirm that `CallbackHolder<T>` is actually declared in `DorlaTor.Core.Ipc.Client`. If it is not, this file will not compile. Nothing else in the class changes. Other odd names such as `KY1VPxwmYhoJbsBIv52T.VpnController` and `iyRugHwG3clsRoxkYVDo.ProfileSession` stay as they are for now. A test only needs to pin down two things: the class still builds, and a holder passed to the constructor is the same instance that `GetUiCallbacks()` returns.